The sales and return forms in the Transaction project carry a lot of dead weight. There are using directives for namespaces the files never touch, and the sale-challan form repeats field declarations for its controls, components, Entry, Code and its service and model objects. This clutter hides real dependencies and may produce build warnings or conflicts. Please remove it without changing how any form behaves.

Several files import namespaces whose types they never use. Examples are Transaction.Models.EmpMst, Transaction.Models.POS, Join, Transaction.DataSetup, Dynamic, the Liabrary.BLL/DAL pair, Transaction.Models.CrystalReports and, in frmSaleChlnMst, Transaction.Modules.Transactions.Register. These imports make each file look coupled to modules it doesn't touch, so I'll drop them one file at a time. I'll keep every namespace that still supplies a type. For example, the challan form still needs Microsoft.EntityFrameworkCore, Transaction.Models, Liabrary and Transaction.Models.Services.

frmSaleChlnMst is a partial class, and its hand-written half declares components, the combo boxes, grdPurc, the mask text boxes, the grid columns and bindingSourceDet. Those probably also live in the designer half. It also declares Entry, Code, SaleChlnmstService and SaleChlnmst, and frmSaleMst has its own private Entry. Before I delete any of these, I need to confirm one of two things for each member. Either the designer or the frmNavigation base already provides a compatible member, or nothing references it. Otherwise a method that reads Entry or calls SaleChlnmstService would stop compiling or would bind to a different member. The real check is a clean build of the whole project. After that, each affected form should open, navigate, save and load as before. The expiry-date validation in the challan form is untouched, and it should still accept an empty value or an MM?YY entry within its month and year limits.